The Slot409 component factory file has a using block that has drifted from what the file uses. It imports namespaces from other machines (Slot325 landing animation, Slot367 progress, Slot377 cash icon, Slot412), plus autostart spins, the reel service tool, slot multipliers, a Slot409 switcher namespace and Evtero.Core. Some of these probably do not resolve in this project and block the build; the rest are noise that suggests coupling to other machines. The file should import only what it uses, build cleanly, and keep every registration it makes today.

The file sits in ZALVETIA.Machines.Slot.Factory.Components and its using block pulls in a long list of namespaces. For nine of them I need to check two things: whether the file references anything from them, and whether they exist in this project at all. They are ZALVETIA.Machines.Shared.Slot.AutostartSpins, Shared.Slot.Components.ReelServiceTool, Slot.Slot.Slot325.Landing.Animation, Slot367.Progress, Slot377.CashIcon, Slot409.Switcher, Slot412, ZALVETIA.Machines.Slot.SlotMultipliers and Evtero.Core.

A C# using directive for a namespace that does not exist is a hard compile error, not a warning. So if any of these is missing, this file stops the project from building, whatever else is fixed around it. The Slot409 switcher config that other Slot409 code uses lives in Slot409.Configs, which hints that Slot409.Switcher may not be a real namespace. That needs confirming, not assuming.

I am choosing to delete the directives rather than create empty namespaces or stub types to satisfy them. Stubs would hide real coupling and invent structure nobody asked for. The remaining imports stay as they are, since the file's types still come from them: the Slot409 cash icon, fake reels, module, progressive, re-spins social jackpot and scat logic, the Slot367 landing namespace, SlotCommon and the shared slot components. If a type from a dropped namespace does turn out to be used, the compiler will say so. I would then re-add that one import, or qualify the name, instead of restoring the whole list.

No behaviour should change. Removing using directives affects name resolution only, as long as no ambiguous type name suddenly resolves somewhere else. That risk is worth a quick look where shorter names could now collide.

The check is a clean compile of the project, plus a container build for the Slot409 machine that resolves the same components as before. That shows the factory's registrations are untouched.